In the routine that builds the RedeFast data, the local that accumulates the data-sending flags is called only `num`. That hides what the value is. Please give it a name that says it holds the information update type, so the code is easier to follow. Behaviour must not change.

Today a local `num` starts at 0. It gains 1 when DadosParaRedeFast.EnviaDadosGerWeb is set, 4 when EnviadadosMIT is set and 16 when EnviaDadoTCPPrix5 is set. It is then cast to byte and stored in dadosRedeFast.TipoAtualizacaoInformacoes. The comment explains the bits, but the variable name says nothing. Renaming it to `tipoAtualizacao` makes it match the field it feeds. I'm keeping the plain additions and the byte cast rather than changing how the value is built, because the goal is readability and not a change in behaviour. The largest sum is 21, so the cast is unaffected.

The rename stays local to this method, so nothing else depends on it. In another file I'm making the same kind of change, renaming a `value` local passed by ref to PedidoMessage to `opcaoPedido`. A test could check that TipoAtualizacaoInformacoes still comes out as 0, 1, 4, 16 and 21 for the matching flag combinations.